Difficulty is stored and checked as bare float values (1, 1.7, 2.2), compared by exact equality in many scripts. This is fragile and hard to read. Difficulty should be a set of named levels (normal, hard, crazy) used the same way throughout the game.

Today GoogleMenu, ScoreManager, SurvivalDirector, AIDirector, OptionsMenu, SavedData and GameDirector each compare GameDirector.Instance.currentDifficulty against literals. Some write 1 or 1.0f, others 1f, and all use 1.7f and 2.2f. Each site sets a stage suffix, an achievement ID, saved prefs or menu text. The magic numbers must match exactly everywhere. Any stored value other than those three falls through silently, leaving the suffix unchanged, null or unset. GoogleMenu reads the suffix once, so a later difficulty change is not seen until the menu is made again. I am leaving that as it is.

I am replacing the literals with DifficultyLevel.NORMAL, HARD and CRAZY, and currentDifficulty's declared type needs to change to match. The string values in PlayerPrefs stay the same, so saved data still loads. Anything that uses difficulty as a numeric multiplier probably needs an explicit mapping, and those places still need a look. A test should check that each level yields its suffix, that the options cycle works, and that save and load round-trip.